The update method for ProCompMain records builds its parameter array in a different order from the placeholders in its UPDATE statement, then reshuffles the array when executing so the Id ends up last. It appears to work, but it is hard to read and easy to break: OleDb binds parameters by position, not by name, so anyone who edits the field list has to keep a hidden reorder in mind. Parameters should be declared in the same order the statement uses them, and updates should keep writing the same fields to the row matching the given Id.

The statement sets CMName, DaySpan, HourSpan, MinuteSpan, CreateTime, ModifyTime and CMState, then filters with where [Id]=@Id. The parameter array puts @Id at index 0 and the seven set-fields after it. At execution the code passes parms.Skip(1).Concat(parms.Take(1)).ToArray(), which moves Id from the front to the back. The provider gets the right order, but only because of that LINQ expression. Since OleDb ignores the names and binds by position, the names give a false sense of safety.

I will build the array in statement order: CMName at index 0 through CMState at index 6, then Id at index 7. The values go in the same order, and the array is passed to ExecuteNonQuery as it is. I could keep the reorder and add a comment explaining it, but that still leaves two orderings to keep in sync. Having one ordering that matches the SQL text is simpler and easier to review. The types and sizes stay as they are: VarChar 100 for CMName, SmallInt for DaySpan, HourSpan and CMState, Integer for MinuteSpan and Id, and Date for both timestamps. The array length stays 8.

The values bound at each position should be exactly what the provider received before, so behaviour should not change. This is a readability fix, not a bug fix. After the change, the update method itself no longer needs LINQ. The System.Linq import may still be used by other code in the file, so I will leave it and only drop it if nothing else needs it. Other methods in this data-access class, such as insert or delete, may use a similar reorder trick, and they deserve a look for the same cleanup. This work only requires the update path.

A test should insert a ProCompMain row, update every field to a new value, and read the row back. It should check that each column holds the value intended for it, with no swap between same-typed fields like DaySpan and HourSpan. It should also check that only the row with the matching Id changed and that the method returns true. Updating a non-existent Id should return false.